Editing the value in a control whose CommandParameter is a ValueCommandParameter never runs the command, so user edits are never acted on. Each real edit by the user should run the command once. A value set from the parameter side should not run it.

ExecuteIfNecessary is the SourceUpdated handler. It decides whether to execute by comparing parameter.Value with the control's Value, then calls UpdateBindingSource and runs the command if the decision was yes. SourceUpdated is raised only after the binding has written the edit into the parameter. By then the two values are already equal, so the comparison is always false and the command never runs. The compare made sense only if it ran before the write. Moving it earlier is not possible from this handler, so I drop it. The event itself is the signal that a user edit happened, because a value flowing from the parameter into the control raises no SourceUpdated.

I keep the null check, since only a ValueCommandParameter may cause execution. I also keep the order: the decision is taken, then the formatted-value source is pushed, then the command runs. Re-entering an identical value probably changes no property and so raises no event, but this needs a check.

A test should pin three things. One edit executes the command exactly once. Setting parameter.Value in code executes nothing. Any other parameter type executes nothing.